The test classes mark themselves with labels like J9 and J10, which show up both in the method names and in the header comments. These labels carry no meaning for someone reading the tests or the test runner output. Test names and comments should describe only the behaviour being checked, so they stay clear even if the numbering changes.

In NewsletterTest, the header comment opens with "J9 and J10". The two test methods also carry those labels as prefixes: J9_DobroImeIEmailSeSaljuIPrijavaSeCuva and J10_EkranPrijavePokazujeTekstoveIzabranogJezika. The rest of each name already says what the test checks, so the prefix only adds a cross-reference. That reference probably points to some outside numbering, and it means nothing in the runner output. I am dropping the prefix from both methods and the label from the comment. Everything else stays as it is, including the test bodies, the Fact attributes and the class.

The same labels appear in the sibling test classes: SobeTest, KupatiloTest, LevelTest, EkraniTest and ArapskiTest. Those need the same cleanup so the suite stays consistent. I should check that nothing filters tests by the "J" prefix, for example a runner filter or a script, since renaming would silently break it. Behaviour does not change, so there is nothing new to pin in a test. I only need to confirm that every renamed test is still discovered and still passes.